Four entry screens (regform, TCRegNew, eAppsN, offreg) each repeat the same steps: set the date of birth, number and save through Vital.register, treat a refusal or blank number as failure, and fill the r boxes. They should share one behaviour so they cannot drift apart.

Each screen's check or save routine copies the same block. It sets QuickMod.dob, calls Vital.register(Me), and treats v.ecode or a blank trimmed regno as refusal. Otherwise it takes v.regno and loops over r1..r19 one character at a time, and disposes v on either path. regform and offreg set ecode on refusal, while TCRegNew and eAppsN just exit. I'll move this into a helper in the regentry module. It returns the trimmed number, or "" when the save is refused, and fills the boxes through the existing Spread(f, "r", 19, …) rather than keeping a hand-built Label array on every form. Each caller then only checks for "" and keeps its own reaction: ecode, Exit Sub, or the regno1/type1/wc1 follow-up in regform.

Two small shifts need a look. First, regno is now stored trimmed, where regform and offreg kept v.regno as returned. Second, in TCRegNew and eAppsN the boxes are now filled before SaveDetails and MarkTaken instead of after. A test should pin down four things: the boxes match the number, nothing is shown on refusal, ecode is set in regform and offreg, and Spread handles numbers shorter than 19 characters the way the old Math.Min bound did.